The product grid page shares its paging state between all users, and it loses the chosen letter filter when the page posts back. Each visitor's paging position should stay their own, and the letter filter they picked should still hold after paging or another postback.

Right now numberDiv is a public static int. Every request and every user of the app shares one value, so one visitor's paging can shift another's. Page_Load also reads the letter filter out of ViewState only when the request is not a postback. On any postback _letterFilter keeps its default, so the selection is forgotten. I'll make numberDiv an instance property backed by ViewState, returning 0 when nothing is stored yet. That keeps it per page instance and per user without needing session state. I'll also read the filter from ViewState on every load, falling back to "All", and leave only the initial BindfiveProducts call inside the !IsPostBack block. The sibling page declares the same static field and needs the same fix.

For testing, two parallel sessions should page on their own without affecting each other. A postback after choosing a letter should keep that letter, and a first load should default to "All". One thing still needs a look: anything that referenced numberDiv statically.